Our editors draw themselves twice. EditBase builds its own Forms visual tree (a Frame box, a label, an input view and a "×" clear button, plus a list host for drop-down editors), while each renderer's native editor draws the same box, label, text and icons. The start and end icons only ever appear through the native editor, so the two layers disagree and the Forms copy goes stale. The native editor should be the only thing that draws an editor. A tap on its clear icon should still raise ClearIconClicked and, unless a handler marks it Handled, run ClearIconCommand.

Today EditBase's constructor builds a Frame holding a four-column Grid. The grid holds a StackLayout with a Label and whatever view a subclass assigns through EditorView, plus a Button showing "\u00D7" as the clear icon. For ItemsEditBase it wraps all of that in a StackLayout with a ContentView that shows the CollectionView while IsDropDownOpen is set, and a selection Label stands in for the editor view. Almost every bindable property has a WhenChanged callback to UpdateBox, UpdateEditorAppearance, UpdateLabel or UpdateIcons. DefaultThemeStyle's PropertyChanged calls all four, and OnPropertyChanged calls UpdateBox, UpdateEditorAppearance and UpdateIcons when IsEnabled or IsFocused changes. TextEditBase creates an Entry, binds it two-way to Text, and sets IsFocused from the Entry's focus events.

All of this duplicates what the renderers' native editors already draw. The start and end icons appear only there, so the Forms tree was never complete anyway. Trying to keep the two layers in step is the source of the trouble. Drawing with Forms only is not an option because of those icons. So I am removing the Forms side, and the controls become plain property holders that the renderers read.

In EditBase that means dropping the box, row, label, clearIconButton, editorColumn, editorView, dropDownHost and selectionLabel fields, along with the whole constructor setup. I also remove EditorView, IsClearIconShown, HasValue, ClearValue, InputEntry, UpdateBox, UpdateEditorAppearance and UpdateLabel, the OnPropertyChanged override, the drop-down helpers and the focus-request handler. The WhenChanged callbacks that only fed those updates go too, as does the DefaultThemeStyle subscription. OnCornerRadiusChanged stays virtual but becomes empty. UpdateIcons keeps only the StartIcon font-colour step. In TextEditBase, the Entry and its wiring go away, Keyboard loses its callback into the Entry, and OnTextChanged no longer calls UpdateIcons. TextEdit's affix and max-length callbacks and NumericEdit's display-text callbacks go for the same reason.

One behaviour must survive. OnClearIconTapped used to run ClearIconCommand after ClearValue whenever no handler took the tap. I am moving that into IEditController.SendClearIconClicked, so the native clear icon runs the command with a null parameter only when args.Handled stays false. The method still returns Handled. I need to check that no renderer already executes ClearIconCommand itself, or the command would run twice. Clearing the text itself is now up to the renderer, and I should confirm each one does it.

Several things need a look elsewhere. Setting IsFocused through SetValueFromRenderer and answering FocusChangeRequested used to happen here, so the renderers should probably own both now. ItemsEditBase's EnsureCollectionView, CollectionView and EnsureSelectionVisible lose their caller here; they may be dead or may only serve renderers. Any subclass that overrides HasValue, ClearValue, InputEntry, CreateEntry or UpdateEditorAppearance will stop compiling and has to be trimmed. Renderers that relied on the theme style's change notice reaching the control need to listen to the style themselves.

A test should cover three things. First, an EditBase subclass built without a renderer has no Forms content, and setting any appearance property does not throw. Second, a ClearIconClicked handler that sets Handled stops ClearIconCommand and makes SendClearIconClicked return true. Third, with no handler or an unhandled one, the command runs exactly once and the call returns false. Text casing and TextChanged should still behave as before.